The scheduler's email-profile reader cannot recover the sender, recipient or transport from profile files that VDM and the email profile tool write. Profiles therefore appear empty or wrong to the scheduler. It should read the same values that VDM itself shows for those profiles.

Inside its Try block, VdmMcpSchedulerEmailProfiles constructs Simple3Des from a placeholder string. That string is not the seed the writers use. VdmMcpEmailProfileService is moving to the real seed for both DecryptData and EncryptData, so the scheduler would decode every MailFrom, MailRecipient and EmailTransport record with a mismatched key. The result is probably garbage, or an exception that the surrounding Try absorbs, which makes the profile look broken. The fix is to give the scheduler's decryptor the same seed string the email profile service now passes.

I'll keep the seed as an inline literal, as the other call sites do, rather than introduce a shared constant in this change. The file checks stay as they are: files over 256 * 1024 bytes and reparse points are still skipped. The parsing also stays the same, with "!!" splitting and exactly three parts required. A test should write a profile through the email profile service, then read it with the scheduler and check that MailFrom, MailRecipient and EmailTransport come back as written. Empty fields need a look, since this reader has no empty-value guard of its own.